When a shot is aimed straight along negative X, computing its heading does not reliably yield pi. The special case for the opposite direction never fires, so the shot falls through to the Acos path. Near the domain edge that path can give a wrong or NaN heading. Shots aimed exactly backward should get a heading of pi.

The heading code copies the Shot, normalizes end minus begin, and takes the squared distance between that unit vector and +X. A square of 0 sets Heading to 0. The other branch compares the square against 2 and sets pi. For unit vectors, |h - X|^2 equals 2 - 2cos(theta). At theta = pi that is 4, not 2. A square of 2 means a perpendicular heading, so a perpendicular shot could wrongly get pi. A truly opposite shot misses the branch and goes to the general path, where Acos at the edge of its domain can produce NaN from floating-point overshoot. The comment carries the same wrong value.

The fix is to compare against 4 and correct the comment to match. I'm keeping the squared-distance form and the 0.00001 tolerance rather than moving to a dot product, since the rest of the method probably relies on this square. The general branch still needs a look to see whether it clamps. A test should pin three cases: a heading along -X gives exactly pi, a heading along +X gives 0, and a heading along Y gives pi/2 and not pi.